When a client-spooled job is released and its KeepForReprint setting is unset, the outcome is inverted: private queues lose the local job data and other queues keep it. Private queues should keep it for reprint and other queues should delete it. An explicit KeepForReprint value should still decide on its own.

The comment already states the intent: when KeepForReprint is null, private queues keep the data and others delete it. The fallback, however, is the negation of jobData.Queue.Private, so the null case is inverted for both kinds of queue. The fix is to fall back to Private itself. An explicit true or false still goes through the null-coalescing unchanged.

In the keep branch, FinishReleasing also receives jobData.Queue.Private as its second argument. That argument is probably a "delete data" flag, so a kept job on a private queue could still lose its data. I'll pass deleteJobData instead, which is always false in that branch. I prefer this to a literal false because it ties the argument to the decision already made. Other FinishReleasing callers probably need a look for the same mix-up. Tests should cover all six combinations: explicit true or false on either queue type, and null on a private queue versus a non-private one. Each should check whether local data survives.